Crafting from nearby containers is hard once a base has many recipes. You have to scroll the whole list to find one item. There is also no way to see which recipes a station could make that you have not learned yet. I would like a search field in the crafting window, to the right of the upgrade tab. Typing in it should narrow the recipe list by name. Matching recipes that you have not learned but that one of the base's stations could craft should appear too, marked "(미습득)" in their name. Pressing Escape should clear and leave the search.

Today the crafting tab lists only the recipes the player knows, for the stations in the base. The existing test helpers (`Bench`, `Chest`, `Recipe`, `Tab`, `Row`) build that setup. A recipe removed from `Me.m_knownRecipes` produces no recipe on its row. There is no filtering by name at all, so finding one item means scanning everything. Nothing in the list tells you what the base's stations could make if you learned more.

I want the search to be an IMGUI text field drawn in OnGUI, not a new uGUI element. That keeps it independent of the game's prefab. It does mean I have to place it myself, relative to `Gui.m_crafting` and `Gui.m_tabUpgrade`: just right of the tab, in screen space with IMGUI's y flipped. Focus needs to be observable, so a `CraftSearch.Focused` state that tests can query makes sense. It also lets the rest of the mod decline to treat typed keys as game input while the field is focused. Once a query is present, the recipe list is rebuilt. Known recipes are kept if their localized name contains the query. Recipes the player does not know are added if their crafting station is one of the base's stations and their name matches. Those get "(미습득)" appended to the row's `name` text. Known rows must not carry that marker.

Edge cases follow from this. Escape has to clear the query and drop focus, so the window goes back to normal. An empty query must behave exactly like today, with no unknown recipes shown. A mouse click elsewhere should probably drop focus. Unknown recipes must not be craftable through the usual path. That needs checking where the row's recipe is used.

The test lays out the window deterministically by setting the size and position of the crafting panel and tab, and restores them afterwards. It simulates a click inside the field and asserts focus. It then types "sword" one key event at a time, each followed by a repaint. It checks that the club disappears, that the known sword stays, and that only the unknown sword carries the marker. Escape and `Gui.Hide()` go in the finally block so that state does not leak into other tests.